The click handler in the tile-delete script is full of dead work. On every left click it computes a world position it never reads. In each branch that spawns an explosion, it computes another throwaway position and runs a second point raycast whose hit is never used. The placement template scripts have the same unused screen-to-world conversion at the top of their click handlers. This clutters the code, adds a needless physics query per deletion, and misleads readers into thinking the second cast matters. Remove the dead computations without changing what any click does.

In the delete script, the left-click handler starts by assigning destroyPos from Camera.main.ScreenToWorldPoint(this.transform.position). Nothing reads it. The only query that drives the logic is the zero-length raycast at mousePos against allTilesLayer, which gives clickCollider. Each branch then instantiates ExplosionObject at the snapped transform position. After that, every branch computes destroyPos2 and casts clickCollider2 at the same mousePos with the same mask. Neither value feeds into anything. The code goes straight on to check destroyTemp.tag and schedule Destroy(destroyTemp, 0.667f).

These leftovers are misleading as well as wasteful. The comment above the first second-cast claims the cast still finds the tile because destruction is deferred to the end of the frame, and says the explosion is timed out through destroyTemp. That comment describes a result nobody consumes. The timeout depends only on destroyTemp, not on the cast. The conversion is also odd in itself: it passes a world-space transform position into ScreenToWorldPoint, so the value would probably be meaningless even if someone used it. The placement template scripts (TemplateScript, TemplateScriptSCPs, TemplateScriptEoffice, TemplateScriptBlastDoorH, TemplateCheckpointScript) each carry the same unused `tran` variable, with a comment that is unclear to me.

I am deleting the dead statements and the comment that explains the second cast. I am not trying to put them to use, for example by turning clickCollider2 into a post-spawn check. Doing that would change behaviour, and the existing first cast already decides what is under the mouse. I keep the first raycast, the Instantiate calls, the tag check and the timed Destroy as they are. In the branch with the comments, I keep the one about the explosion spawning at the snapped cell and the one about 0.667 seconds.

Since none of the removed locals is read, nothing downstream needs to change. The one risk is a leftover reference to destroyPos, destroyPos2, clickCollider2 or tran somewhere I didn't expect. The compiler will catch that, so I still need to build the project after the edit. ScreenToWorldPoint and Raycast have no side effects that gameplay depends on, so dropping them should not alter what happens on a click. Each deletion branch declares its own destroyTemp, so dropping the per-branch locals leaves no scoping issues.

For verification, an edit-mode or play-mode test should show that behaviour is unchanged. Clicking on a deletable tile should still spawn exactly one explosion at the snapped position and remove it after 0.667 seconds. Clicking empty space should still do nothing. Each template script should still block placement when the mouse point overlaps a collider on allTilesLayer and allow it otherwise.